The test suite has no coverage for the folder listing modes other than normal browsing. The favourites list, the send box and the personal listing can regress without any test noticing. The personal listing mixes the user's own folders with folders shared to them, and each entry must carry the right folder type. I want a test that pins these modes down.

The existing tests log in, create folders, store files and check the answers, for example the rename test that expects 33101. None of them call Api.List with FolderType.FavoriteList, SENDBOX or personal. I want one test that sets up a shared folder first. It logs in as "lee", creates "ForKim" and sends a ShareProcessRequest that gives "kim" download rights. Then it logs in as the default user, who is probably kim, and creates an "Outbox" folder holding one file.

The test asserts that the favourites list holds exactly one entry named "Starred". That entry is probably a fixed entry from the fake backend, so I need to check the fixture still yields it. Listing the folder through SENDBOX and through Normal should both return the single stored file. The personal listing must contain the user's own folder with folderType "1" and lee's shared folder with "2", and every entry must have type "D". I use Contains rather than exact equality because other entries may be present. Nothing outside the test needs to change.